The documentation in the concordance response builder is wrong about results that have no origin. Both the class summary and the comment inside the loop say such results are kept, but the filter actually drops them. Anyone relying on those comments is misled about which results come back.

The filter in the loop over response.Results is written as !(result.Origin?.Type != "plain"). When Origin is null, the null-conditional gives null. Null is not equal to "plain", so the inner comparison is true and the negation makes it false. That means the result is skipped. The same happens when Origin exists but its Type is null. Only results whose type is exactly "plain" are converted through _bcmConverter.ConvertToLingua and added. The class summary says results with no origin are kept too, and the inline comment repeats that claim. Both contradict the condition.

This task is about correcting the documentation, not about changing which results are returned. I am rewording the summary and the inline comment so they say null-origin results are skipped, and leaving the condition untouched. Whether skipping them is the intended policy is a separate question, and it still needs a look. A test should pin the current behavior: a plain-origin result is included, while a result with a null Origin, or with an Origin whose Type is null, is excluded.